The toolbar panel's attached properties Werkzeugleiste.Kompakt and Werkzeugleiste.Ueberlauf must register under exactly those names. Today their registration relies on members that attached properties don't have, so the code doesn't build or resolve cleanly. XAML users depend on these names.

Both KompaktProperty and UeberlaufProperty are registered with RegisterAttached and take their name from nameof(Kompakt) and nameof(Ueberlauf). An attached property only comes with static accessors such as GetKompakt, not a CLR member of the same name. So nameof needs a member called Kompakt or Ueberlauf in scope. That member is probably not there, or is being dropped in the other files this work touches, which means the name expression can't resolve. I'll pass the literal strings "Kompakt" and "Ueberlauf" instead. Those are exactly the names XAML and the WPF property system expect for Werkzeugleiste.Kompakt and Werkzeugleiste.Ueberlauf. I won't add a dummy member just so nameof keeps working.

The metadata stays unchanged: Kompakt still defaults to false with FrameworkPropertyMetadataOptions.Inherits, and Ueberlauf still defaults to false. I still need to check the other files for leftover references to instance properties with these names. A test should confirm that each DependencyProperty's Name is "Kompakt" and "Ueberlauf". It should also confirm that setting Kompakt on the panel is inherited by its children.